The settings tests check that a malformed settings file loads as the defaults, but nothing checks the case where the settings file does not exist at all. A first run on a fresh machine hits exactly that case, so coverage should confirm it also falls back to the defaults.

Today the test writes a truncated JSON body ("{ \"SyncPort\": ") to settings.json. It asserts that LoadAsync gives back the default script text, 145 words per minute and sync port 52880. A missing file is a different path. It probably never reaches the deserializer and instead depends on an existence check or a caught file-not-found. So the malformed case passing tells me nothing about it. I don't want a second fixture for this. The setup is tiny and the expectation is the same, so I'll extend the existing test and rename it to Load_OfAMalformedOrMissingFile_GivesTheDefaults.

For the missing case I'll point a second SettingsService at a sibling file, none.json, in the same directory. The directory is created before that call, so what differs is only the file's absence, not a missing folder. One assertion that the SyncPort is 52880 is enough to show the defaults came back. It also pins that LoadAsync doesn't throw when the file isn't there.